The receipt printing routines in the Reports code, namely the general receipt print, PrintReceipt_Single and PrintReceiptCopy, create report objects and never release them. Repeated printing at the till probably leaks memory and handles. Each report object should be released once printing or preview finishes, including when an error occurs.

Each of these methods builds a report object (rept1, or rept in PrintReceiptCopy) and then shows a preview from a catch block, presumably as a fallback when direct printing fails. Nothing ever calls Dispose on the report. These are XtraReport-style objects that hold GDI resources and document state, so every receipt leaves that cleanup to the finalizer. On a busy front end that probably piles up over time.

I'll add a finally block to each existing try/catch that calls Dispose on the report, so cleanup runs after either path. I'm not rewrapping the code in using blocks, because the report is already declared outside the try and the catch uses it. ShowPreviewDialog is modal, so disposing afterward is fine. I still need to check that the report variable is always assigned before the try, so the finally never sees null. A test should print repeatedly, with both a working and a failing printer, and confirm the report is disposed each time.